The portal's surface and feather materials are created without knowing which image they show, and every scene render must remember to ask for the main pass to be closed. Both places in the portal view should work without these extra steps.

Today the constructor builds _material and _featherMaterial from PortalProjection.SurfaceMaterial() and FeatherMaterial() with no arguments. The portal's _image is tied to them somewhere else, probably later, which leaves room for a material to be used before its texture is set. I'll pass _image into both factory calls so each material holds the right image from the moment it exists. This means PortalProjection's signatures change, and any other callers need a look.

Both calls to snapshot.Render here pass closeMainPass: true. One is the deferred-or-forward render with PortalFog.GameFog(viewer) inside the try block; the other is the deferred render that is followed by RecordSceneRender. No call here passes false, so I'll drop the argument and, probably, have Render close the main pass itself. The Render signature, and any caller that relied on false, still need checking in the snapshot code. A test should confirm that both paths still end the main pass and that the materials sample _image on the first frame.